In the recurring-movements form, movements belong to one archive, but switching archive in the archive combo keeps showing the old archive's movements. Unsaved edits to the old archive can also end up in the wrong place. Switching should keep the pending changes with the archive being left and then show the new archive's movements, starting from a clean state. Separately, a new movement whose save is refused currently leaves a stray row in the table, and the navigation combo's text can drift from its selection. Both should behave correctly.

Today the handler for cmbArchivioCorrente only acts when the form is visible. It sets ConfigurazioniSoftware.CurrentArchiveID to the selected value, creates the PercorsoFilesDB folder and adjusts the combo text. It never touches GestioneSpeseConfigura.dtArchivio or the data behind cmbMove. After a switch the grid of movements and the navigation list still hold the previous archive's rows. Worse, if bSalvataggioArchivio is set, the later save probably writes those rows under the new archive's ID, because the path presumably follows CurrentArchiveID.

So I want to detect a real change by comparing the selected value with CurrentArchiveID before overwriting it. If the archive changes and there are pending changes, I call SaveTable while the old ID is still current, so the rows land in the archive they came from. Only then do I switch the ID. After the folder setup I reset the state: clear bSalvataggioArchivio and dtArchivio, reload cmbMove's DataSource from GestioneSpeseConfigura.Load(TipoMovimento, "Descrizione"), clear bModifica, and run the toolbar's ItemNew and Move_First. That reuses the paths the form already uses on its own instead of hand-resetting each field. I could instead ask the user to confirm or discard before switching. But the form already saves silently when it is disposed, so saving on switch matches existing behaviour. A re-selection of the same archive does nothing extra because the comparison is false, and the Visible guard still keeps Load and RicercaMovimento's restore out of it.

The second problem is in the save path. When a new movement is being entered, a row is added to dtArchivio (rowArchivioCorrente differs from RowArchivio). If the save is then refused, the code clears bModifica only on the accepted branch and leaves that half-made row in the table, where it would be written out later. I add a branch for exactly that case: remove rowArchivioCorrente from dtArchivio and blank txtCodice so the form doesn't show a code that no longer exists. Edits to an existing row are untouched by this branch, since their current row is RowArchivio.

cmbMove is hidden, but the move functions read its Text. With the default editable style, Text can fall out of step with SelectedIndex, for example after a DataSource swap like the one I'm adding on archive change. Setting DropDownStyle to DropDownList makes Text always match the selected item. That is cheaper and less fragile than changing every move routine to read SelectedIndex or SelectedValue.

While here, the comments next to the repeat-every items are wrong. They say Giorno/Settimana/Mese, but the three entries are days, months and years, with ID 1 being months, which is also the default. I fix those comments and the matching one in the blank-entry defaults. The behaviour stays the same, since the texts come from DescrizioniInLingua(34..36).

For tests I want four things pinned down. After switching archive, the movements listed are the new archive's only. Pending edits made before a switch are persisted to the old archive and don't appear in the new one. A refused new movement leaves the dtArchivio row count unchanged and txtCodice empty. After reloading cmbMove, its Text equals the description of the selected item. I'll also check the loaded data still works with the recurring-movement expansion used by the month view, which relies on the stored repeat type being months for ID 1.